NonlinearOrderPane no longer builds, because the shared item effect spec type no longer takes its old scale parameter name. The pane's selection, hover and label-hover effects need to compile against the current effect API, and their visible behaviour must stay the same.

NonlinearOrderPane declares three static ItemEffectSpec fields: SelectionSpec, HoverSpec and LabelHoverSpec. Each one passes a named argument Scale: 1.0. The effect spec's parameters have been renamed to ScaleFromCenter, ItemOpacity, Overlay, BorderColor, BorderFill, BorderWidth and CornerRadius, and the other panes are moving to those names as well. Because Scale is no longer a parameter name, these three initializers do not compile. The intended effect is a neutral scale of 1.0, so the fix only needs to rename the argument.

I could switch to positional arguments, but named arguments keep the meaning clear and match how ForceGraphPane and BetaMetricPane now call the constructor. Each field needs only ScaleFromCenter: 1.0, assuming the other parameters have defaults that leave the item unchanged. I should confirm those defaults so the rendering really stays the same. Beyond a successful build, a quick check should show that hovering or selecting items in this pane does not resize them.